Deleting a level's record erases its saved data, but the items that level put in the bag stay there. Restarting a level or starting a new game therefore leaves leftover items in the inventory. Resetting a level's record should also take that level's items out of the bag.

Right now `deleteRecordData` in `PassService` only deletes the PlayerPrefs key and sets `data` to null. Anything the level added to the inventory stays with `InventoryManager`. After a reset, the player re-enters the level still holding items it is supposed to hand out again, so they can end up duplicated. The level already knows its items through `_ItemInfoModules`. The natural fix is to walk that list and call `InventoryManager.instance.removeItem` for each item's `id`. I'm doing this at the record level, not in the callers, because then every path that deletes a record behaves the same way.

Edge cases matter. `removeItem` probably has to tolerate an id that isn't in the bag, since an item may never have been picked up; I'll check. `setNewGame` clears the whole bag before deleting each level's record, so those removals just find nothing. `resetGameCurPass` should close the level first, so it saves before its record is erased. A test should reset one level and check that only its items leave the bag.